Three small bugs in the gameplay flow need fixing. The replaced-objects warning shown after loading a game does not resolve its strings through the proper localization path. The "connected" home notification can be created more than once. The inventory hotkey opens the Ambition panel instead of the Inventory panel. Each should behave as a player would expect: correctly localized text, a single notification, and the hotkey opening the inventory.

The load warning calls a bare LocalizeString for both the title key "Ui/Warning/LoadGame:Warning" and the body key "Ui/Warning/LoadGame:ReplacedObjects". Whatever that unqualified call resolves to in this class is probably not the shared string lookup, so I will call Localization.LocalizeString directly, as other parts of the game probably do. The dialog still pauses the simulator, and the sShowObjectReplacedWarning flag is still cleared after one display. In the logged-in TNS block, the code checks only that NotificationManager.Instance is not null, then sets mHasNotification and calls ConnectHomeNotification.Create(). Nothing reads mHasNotification before creating, so each pass through this block adds another notification. Adding !mHasNotification to the same condition is the smallest fix, and it puts the existing flag to use.

The hotkey handler plays "ui_secondary_button" and toggles HudController's info state. It compares against InfoState.Ambition and sets it, and a comment claims Ambition stands for the inventory. That is wrong. I will compare against and set InfoState.Inventory, and update the comment to match. The else branch stays as it is. I still need to check where mHasNotification is reset, so that a later reconnect can show the notification again. Tests should cover three things: pressing the hotkey twice opens and then closes the inventory panel, repeated connected-state updates produce exactly one notification, and the load warning shows localized text once.